The "send multiple XML" buttons on the tools menu do nothing when clicked. This covers models 55, 65, 57 and 59 and their BaseARC variants. The shared handler exists but is not connected to any button. Users need these buttons to start the batch XML send again.

Today btnEnviaMultiplosXML_Click is declared with no Handles clause. Nothing routes the eight buttons' Click events to it, so the code that works out RodarNFE55 and the other model flags from sender.name never runs. The fix is to add a Handles clause that lists btnEnviaMultiplosXML55, 65, 59 and 57 and their _BaseARC twins. This follows the same pattern I am using to wire btnEnviarXMLAdHoc_Click and btnCertificadosGestao_Click. I prefer this to AddHandler calls in a load routine, because the wiring stays next to the handler and matches the rest of frmMenu.

These buttons must be declared WithEvents in the designer partial, or the clause will not compile. That still needs a look. Each button should also be attached only once, here, or a click would fire the send twice. The names in the clause have to match the strings the handler compares against. A test should click each of the eight buttons and check that exactly one model flag comes out true. It should also check that the BaseARC path is taken only for the _BaseARC buttons.